In the lot stock-out form, the warehouse ("Depo") dropdown acts differently from the product ("Ürün") dropdown beside it. Users with many warehouses have to scroll a plain list. The warehouse picker should offer the same enhanced selection experience as the product picker, so lot exits are quicker to record.

The stock-out form on LotSayfasi builds two selects next to each other. The product select calls Secim with extra arguments: a null default and then true, true, "", true. The warehouse select passes only the key, the label and Depolar(), so it falls back to whatever defaults Secim has. I can't tell from this call alone exactly what each positional flag does. Judging by the product field, they probably turn on things like requiredness and a searchable or filterable dropdown. The simplest fix is to give the warehouse select the same argument set, not pick out individual flags. That keeps both pickers consistent.

I still need to check Secim's signature to confirm what each parameter means. In particular, one of the flags may make the field required, which could change validation when no warehouse is chosen. The type and lot fields stay as they are. A test should render the form and check that the warehouse field has the same attributes as the product field. It should also check that submitting with a warehouse selected still posts the depo value correctly.